The rotation logic in RotationScript throws a NullReferenceException when the car collides with an object that has no parent transform, because it checks whether the parent is named "Pavement". Collisions with top-level objects should just fall through quietly instead of raising errors.

In three places, RotationScript picks reducedTorque and reducedTorqueFactor from what the car hit. Each time, after a first condition fails, it reads mCollision.transform.parent.name to test for "Pavement". When the other collider sits at the scene root, parent is null and the name access throws. The rest of that collision handling is then skipped. The fix is to short-circuit: check parent != null before comparing the name, in all three branches, so a root-level object simply fails the "Pavement" test and goes on to whatever comes after.

I could use a null-conditional on parent?.name, but Unity overrides equality for Object, and ?. skips that override. An explicit != null keeps Unity's null semantics. A pulled-out helper would also work, but a guard in place keeps the edit small. A test should collide the car with a parentless object and confirm no exception. It should also confirm that children of "Pavement" still get the pavement torque values.